AdjustATypeTTL takes a parameter called startDate, but the value it receives is really the period's closing date. The doc comment has to explain this, and the name is misleading to anyone reading the snapshot adjustment. The name should say what the value means, so the method reads correctly without that caveat. Behaviour must not change.

AdjustATypeTTL reads the maximum date among non-draft dlyndx rows for the current profile. If that date is later than the parameter, it rewrites the TTL column for each leaf account row as total minus the dlya amounts dated between the parameter and that last date. So the parameter marks where the closed period ends, not where anything starts. That is why the summary comment begins by saying that startDate is the closing date. I will rename the parameter to closingDate, use it in the endDate comparison and in the value bound to @startdate, and trim the comment so it only describes what the method does.

I am keeping the SQL parameter name @startdate. It probably appears inside the update statement text, and changing it there would touch the query for no gain. Callers pass the value by position, so they probably don't need edits, but I still need to look for any named arguments. Nothing changes at runtime. A test would check that TTL values match before and after the rename, both when endDate is later than the closing date and when it is not.